Several test comments in the fight, camera and touch suites open with short tags such as "J30:", "J26:" or "J36:". These tags are not explained anywhere in the tests, so a reader gets no meaning from them and they clutter the descriptions. The comments should read as plain descriptions of the behaviour each test checks, with the wording of that behaviour left as it is.

In the AI/camera test class, three comments above tests begin with such a tag. J30 sits on EnemyAiBeatsTheIdlePlayerUntilClosed, J26 on TouchStickAndButtonsDriveThePlayer, and J31 on CameraRigsFollowAndFrameThePlayer. The fight tests have the same pattern with J24, J25 and J36, and J36 appears on two different tests. The tags probably point at some outside numbering. Nothing in these files defines them, so they tell a reader nothing. I could explain the tags instead, but I have nothing in the code to base that on, and the sentence after each tag already says what the test checks. So I remove each tag and its colon and capitalise the first word that remains. "the enemy's AI" becomes "The enemy's AI", and "the stick moves" becomes "The stick moves". Where the sentence already starts with a name such as MainControl, nothing else changes. The rest of each comment stays word for word, including details like the 30 s window and the attack IDs.

The same cleanup goes into the fight test file and the other affected files, so the style matches across suites. This only touches comments. Test names, assertions and behaviour stay the same, so no new test is needed. Building and running the existing suite is enough to confirm nothing else moved.